In the configuration form, the tab that holds the "all medias" folders is still called tabPagePodcasts in the code, even though it has nothing to do with podcasts any more. Its caption comes from the AllMedias resource, and the AllMediasUserControl is mounted on it. The mismatch makes the form confusing to read and maintain, because anyone looking for the all-medias tab has to know that it is the "podcasts" one. The tab should carry a name that matches what it shows. Users should see no change in the tab's caption, its position or its behaviour.

Right now the designer code creates a TabPage field called tabPagePodcasts. It adds that page to tabControl after the videos, music and pictures pages and gives it TabIndex 3, location (4, 22) and size 616×381. Its designer Name and placeholder Text are both "tabPagePodcasts". In the form's code-behind, the Text of this page is overwritten with FreeMi.Properties.Resources.AllMedias, and AddUcConfiguration attaches the control bound to settings.AllMediasFolders to it. The problem is simply a stale name. The page's role has become "all medias", but the identifier still says podcasts.

I'm renaming the field to tabPageAllMedias. The name then lines up with AllMediasUserControl, settings.AllMediasFolders and the AllMedias resource. A simpler option would be to leave the field alone and add a comment. That would keep the misleading identifier in both files, and the field is private, so a rename is cheap and stays inside this form. I'll keep the designer fields, Name and placeholder Text consistent with the new identifier, following the tabPageX pattern the other pages already use. Layout values stay exactly as they are: TabIndex 3, the same location and size, UseVisualStyleBackColor, and the same order in tabControl.Controls. That way the tab keeps its spot after the pictures tab.

The rename has to land in every place that names the field. In the designer file that means the construction, the Controls.Add call, the property block with its comment header, and the private field declaration. In the code-behind it means the localized Text assignment and the AddUcConfiguration call. Because the field is private, other code probably doesn't depend on it, but I should search the project for any remaining tabPagePodcasts, including any .resx entries keyed by the old name. Those would silently stop applying. The control's Name string changes as well, so anything that looks up a control by name would need checking.

A test, or a manual check, should confirm that the form still opens with four folder tabs plus General in the same order. The last tab should show the localized AllMedias caption and host the all-medias folder list. Saving should still write back to AllMediasFolders.